Sign-in still uses the old sync settings and the old "no network" value. It needs to check connectivity and the auto-sync preference through the app's current settings, so that the Auto Sync switch on the sync page actually controls whether a sync runs after sign-in.

Right now the sign-in path reads `SyncSettings.DeviceNetwork` and compares the state to `TNetwork.NONE`. After a successful user response it checks `SyncSettings.AutoSync` before calling `SyncService.Instance.RunSynchronizeAsync(false)`. The shared library now exposes network state as `Eldavel.Mobile.Shared.Network.NetworkState`, and the `TNetwork` comparison no longer matches it. The sync page now reads and writes `AppSettings.SyncSettings` and persists it through `SyncSettings.Save`. If sign-in keeps reading anything other than that same object, a user who switches Auto Sync on the sync page may not have that choice honoured at sign-in.

So I'll read both the network state and `AutoSync` from `AppSettings.SyncSettings`, and compare against `NetworkState.NoNetwork`. I'll write the enum with its full name rather than add a using, which keeps this edit small. I'll keep the existing `.Equals` check, the "Cannot sign in at this time" alert and the early return.

The password reminder view model is also moving to `NetworkState.NoNetwork`, but it still goes through `SyncSettings.DeviceNetwork`. I still need to check that this resolves to the same device network. A test should pin down three things:
- With no network, sign-in shows the alert and returns without attempting a login.
- When `AutoSync` is off in `AppSettings.SyncSettings`, no sync runs after a successful sign-in.
- When it is on, exactly one sync runs.